The branch logic that pulls a run's characters out of the word stream piece by piece is hard to read. Each of the four branches (the run starts in this piece and continues, the piece lies inside the run, the run ends here, the run lies entirely in this piece) uses its own numbered locals such as distance2 through distance5, pieceText2 through pieceText4, text2 through text5 and c4 through c6. That makes the branches look different when they do the same job, and it makes review error-prone. I want plain, consistent names across the branches with no change in behaviour.

In each of its four branches the current code computes a byte count, allocates a buffer of that size, reads that many bytes from wordStream at some offset, decodes them with d.m_encoding, and either appends the characters to listChar or replaces listChar outright. The conditions and offsets differ between branches. The first reads from fcStart up to pieceLength. The second reads from d.m_fc up to pieceLength. The third reads from d.m_fc up to fcEnd and then breaks. The fourth reads from fcStart to fcEnd, rebuilds listChar and breaks. The local names, though, carry numeric suffixes that mean nothing. The numbering is not even consistent inside a branch: distance3 sits with pieceText2 and text3. A reader has to check carefully that each branch uses its own buffer and is not quietly reusing another one.

Each branch is its own block in an if/else-if chain, so locals declared in one branch are out of scope in the others. That means I can give every branch the same names, distance, pieceText, text and c, with no collision. Those names should not clash with anything in the enclosing method scope either, because C# rejects a nested local that shadows an outer local. The existing code already compiles with names like text2, which hints that a plain text or c may once have been declared further up. I still need to check the enclosing method, and any loop variables around this chain, for an outer local named distance, pieceText, text or c before settling on them.

I considered folding the four branches into one helper that takes an offset and a length, since the bodies clearly repeat. I'm holding back. The fourth branch replaces listChar instead of appending, two branches break and two don't, and the offset arithmetic differs in each. A helper would mix a structural change into what should be a pure rename, and it would make the behaviour harder to compare against the old code. Renaming only keeps the change easy to review, and the branch comments already describe what each case means.

No condition, offset, length or control-flow statement changes, so the output should be identical. A useful regression test extracts text from a document whose runs cross piece boundaries, with one run that starts in a piece and continues, one that spans a whole piece, one that ends in a piece, and one contained in a single piece. It should assert that the extracted character sequence matches what the code produced before the rename.